The ADM TEF request-file program mishandles its parameters. When queued, it hands the caller back an item that is not the one it was given. When called directly, it works on the caller's message collection instead of starting empty. Both forms should return the caller's item and report only their own messages.

In the queued form, executeSubmit builds a separate object (objgerararquivosolicitacaoadmtef) and queues it on the ThreadPool. It then assigns aP3_InfoPagamentoItem from this.AV24InfoPagamentoItem, a field of the outer instance, which is probably never set to the caller's item. The caller's reference is therefore replaced by something else. The fix is to hand back objgerararquivosolicitacaoadmtef.AV24InfoPagamentoItem, the item the worker actually holds. The related programs gerararquivosolicitacaotef and criararquivosolicitacaotef have the same assignment for their item, gerarconfirmacaotef has a like one for its ParametrosDoSistema, and they need the same correction.

In the direct form, AV15Messages is taken from aP4_Messages. The routine then appends to whatever collection the caller passed in, which may hold earlier messages or may not exist yet. It should start from a new GxObjectCollection of Messages.Message instead. Tests should check that the queued form returns the same item instance, and that the direct form returns only its own messages.